The BoardsSelectionChanged event stores its subscribers in a member with an opaque name, PDQ7mafh0t. That makes the event plumbing hard to read and follow. Readers should be able to tell from the name alone what the backing member holds. The event's public behaviour must stay exactly as it is.

Right now the add and remove accessors of BoardsSelectionChanged are marked Synchronized. They combine or remove the incoming handler against PDQ7mafh0t, a private EventHandler property that gets and sets boardsSelectionChangedHandler. The comment above the accessors repeats the same unclear name, so nobody can tell what the member is for without chasing it. I'll rename the property to boardsSelectionChangedSubscribers everywhere at once: in its declaration, in both accessors, and in the comment. The same cleanup is also giving ZeeaR2H0U clearer names on RoomList, Room and Keyframe, so this fits that pass.

This is purely a rename. The Delegate.Combine and Delegate.Remove calls, the Synchronized attributes, and the backing field all stay the same, so behaviour does not change. I still need to check that OnBoardsSelectionChanged, and anything else that reads PDQ7mafh0t, now uses the new name, or the build breaks. A test should subscribe a handler, raise the event, then unsubscribe and confirm it is no longer called.